Device identifications that compare equal can still produce different hash codes when their Version or ModuleId differ only in letter case. Because of this, hash-based collections keyed by device identification can miss matches or hold duplicates. Equal identifications must always hash alike.

GetHashCode in this comparer combines Type, Id, Version and, for an IModuleIdentification, ModuleId. Only Id is upper-cased before hashing. The existing comment says Equals treats Version and ModuleId case-insensitively. So two objects that Equals reports as the same, such as version "a1" and "A1", can hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or sets using this comparer can end up holding both entries. I still want to confirm the exact comparison Equals uses for these fields.

The fix is to apply the same ToUpperInvariant normalisation to Version and ModuleId that Id already gets. That keeps the style consistent and avoids a broader rewrite, for example a StringComparer.OrdinalIgnoreCase hash, which the existing Id handling doesn't suggest. A null Version or ModuleId would throw just as it already did, so that is worth checking. A test should show that identifications, with and without a module, that differ only in the case of Version or ModuleId produce the same hash code.